The test session can only log in once, as admin, and the steps for doing it through the Login form sit inside the shared login setup where no other test can use them. We now want tests that grant a right in the Users screen and then check that a new user receives it after logging in through the Login form. For that, a test has to be able to log in as any user with any password, in the same way the admin login already works, without copying those steps.

Right now the session setup does the admin login by hand, with all the steps in one place. It finds the private static `_loginM` field on `PackingUI.FormProvider` by reflection and clears it if the cached Login form has already been disposed. Then, inside `Dialogs`, it shows `FormProvider.LoginM`, pumps events, types "admin" into `txtUserName` and `txtPassword`, and clicks `btnAccept`. Last, it disposes every open `Main` that the login brought up. The user name and password are literals, so no other test can reach this sequence.

I will move the sequence, unchanged, into a public static helper that takes the user and password. The setup then calls it with "admin"/"admin". It keeps its check that `Utility.General.CurrentUserID` is 1 and then sets `loggedIn`. I keep the disposed-form reset inside the helper, not in the setup. That is where it matters for a second login: when Main logs out, it shows the Login form again, and a test may log in again after an earlier Login instance was closed and disposed. Closing the Main windows also stays inside the helper, so each login leaves the same open forms behind it.

The helper does not assert who ended up logged in. The caller checks `CurrentUserID` or the rights it expects, as the setup does. The tests in the new DocTypeUsersTests file should pin down two things. First, a user created in the Users screen can log in through this path. Second, that user then gets the button permissions granted to them, which the DocType screen reads on load through `GetrdsButtonsPermission`.